The touch boundary still checks the game status against a "targetting" state. The rest of the game has settled on a single nested playing status inside PlayController, and the boundary is probably out of step with it. Pressing and releasing on the play area should toggle between normal speed and slow motion during ordinary play, matching the status every other system checks.

Today OnMouseDown restores Time.timeScale to 1 only when the pointer is not over UI, a main fighter exists and the status equals GameStatus.TARGETTING. OnMouseUp stops the fighter's movement and, under the same status check, drops timeScale to 0.1. Elsewhere the code compares against GameStatus.PLAYING, GameStatus.Playing or Game_Status.PLAY, and those are all moving to PlayController.Game_Status.PLAYING. The boundary's TARGETTING check probably no longer matches the status the game actually sets, so I point both handlers at PlayController.Game_Status.PLAYING. I also update the summary so it speaks of play rather than targetting.

The ternary in OnMouseUp always yields 0.1, because the enclosing condition already requires the same status. I keep it as it is so the change stays a pure status swap, and the doc comment already says so. The movement stop in OnMouseUp is unaffected. Any remaining references to the old enum or its TARGETTING member across the project still need a check. A test should pin down that, while playing and off UI, a release sets timeScale to 0.1 and a press with a main fighter sets it back to 1, and that neither changes timeScale in any other status.